GetUsuarioByRoleIdAndMail takes a role id but ignores it, so it returns every user with the given email whatever their role. Callers that look up users of one specific role by email get wrong matches. The method should only return users who hold the requested role.

Right now GetUsuarioByRoleIdAndMail builds a where condition that matches only on the email inside ConsolidatedXML, using EscapeLike on the value, and it passes just the email as a parameter to HaceGetUsuario. The roleId argument is accepted and then dropped, so the filter the method's name promises never happens. The fix is to add the role to the filter and pass roleId as a parameter next to email.

The query behind HaceGetUsuario probably joins EntityRole already, since I want to refer to EntityRole.EntityID. I still need to confirm that alias in the base query. I am using an EXISTS subquery on EntityRole, aliased erRol, instead of a plain EntityRole.RoleID = @roleId. If the base query joins one row per role, or only one particular role row, a direct equality could either duplicate users or miss users whose matching role is not the joined row. EXISTS filters without changing row counts. A test should cover a user whose email matches but whose role does not (excluded), a user with several roles including the target (returned once), and inactive users when incluirInactivos is set.